The label keys used to look up localized UI text are named Label1 through Label11, so a call site never says which text group it wants. The error report window also has no key for its "error sending message" text. Keys should say what they are for, and that message needs a key of its own.

In PrintHelpers, LabelKey currently runs from LabelNone = 0 through Label11 = 11, with LabelSeparator fixed at 6. The names give no hint of purpose, so anyone reading a lookup such as Labels' text call with the key meant for shared strings has to cross-reference elsewhere. I'll give each member a descriptive name: General, MainWindow, Options, Preview, Common, PrintSettings, Messages, Errors, About and ToolTips. I'll keep every existing integer value and LabelSeparator at 6 untouched, because the numbers may be stored or compared elsewhere. That is why I prefer renaming in place over reordering or renumbering. Dialogs = 12 and ErrorSendingMessage = 13 go after the existing values, so nothing already assigned moves.

Every reference to the old LabelN names across the project has to move to the new ones. The options dialog's calls using Common and the error report window's use of ErrorSendingMessage depend on this. I still need to look for any code that casts these keys to or from integers, or builds names from them. A test should pin each member's integer value so that 1 to 11 stay unchanged and 12 and 13 are new. It should also check that a lookup with ErrorSendingMessage returns usable text, probably the supplied default when no localized entry exists.